The session code still uses the old administration level and accreditation names, so it no longer matches the reworked enums. A super-administrator should receive every accreditation, including new ones. Picking the local post should never replace a session that is already open, even one with no account.

Today, `Ouvrir` gives a `SuperAdministrateur` the OR of `Parametrage`, `Pilotage`, `Redaction` and `Revision`. The enum has been renamed to `SuperAdmin`, and `Accreditations` now has more flags, such as `Annuaire`. A hard-coded set of four would silently miss any flag added later. I'd rather point at a combined `Toutes` member of the flags enum. I need to check that it really covers every flag. The comment above it still says "four accreditations", which is worth revisiting.

`ParametresLocauxService` guards its minimal session with `EstAuthentifiee`. A minimal session opened without a `compteId` is probably not "authenticated", so it would be reopened every time. I'll expose a read of whether any session is open, meaning `_posteId` is set, under the same lock as the other getters. The `ISessionUtilisateur` interface needs to declare it too. Tests should pin four things. `EstOuverte` is false before `Ouvrir`, true after it, and presumably false again after `Fermer`, which I should confirm clears `_posteId`. And a `SuperAdmin` gets `Toutes` whatever accreditations are passed in.